Boundaries imported from shapefiles should come in as exact outlines: one boundary per part of a polygon or line feature, in WGS84, with every vertex kept. Shapefile import and the other vector layer importers should convert geometry the same way, so the results match.

Today the boundary loader splits each feature with its own ExtractPolygons and ExtractPolyLines helpers. It checks whether the feature is a Polygon, MultiPolygon, LineString or MultiLineString, then adds a MapBoundary for each shell, each hole and each line. I want this part conversion in one place, on VectorLayerConverter, so every converter builds parts the same way. That means adding ToPolyLines and ToPolygons there. Each walks NumGeometries and GetBasicGeometryN. Lines go through ToPolyLine with a tolerance of 0, so they are never simplified. Polygons go through ToPolygon. Once these exist, the loader calls them in place of its own helpers. The old Extract helpers then need a look: probably they can be removed, and any other caller moved over.

One edge case: ToPolygons gives null for a part that is not a polygon. The loader only calls it after its Polygon or MultiPolygon type check, so x.Shell should not hit a null. Another file now imports DotSpatial's Polygon under an alias, and the alias wins over the core namespace import, so a bare Polygon there means DotSpatial's type. A test should load a multipolygon with holes and a multilinestring, then check three things: the boundary count matches the number of parts plus holes, the vertex counts match the source, and the coordinates are reprojected.